When an action inside a UID layout menu is bookmarked, its bookmark is built from the action's node id. Any Bookmark child the layout gives the action is ignored. The bookmark should be the one the layout declares for that element, so that bookmarks reflect the layout author's intent.

Today BookmarkableUidAction converts actionT.GetNodeIds through the result converter once, in its constructor, and every GetBookmark call reuses that stored result. So an action with NodeId "ns=1;s=LoopTest" bookmarks as its node id. ActionT has no place to hold a Bookmark element at all, so a Bookmark child in the layout XML gets lost. To fix it, ActionT needs a Bookmark property of the same data-or-status type the menu's bookmark probably uses, plus a GetBookmark accessor that returns its value, its status, or null when the element is missing. The constructor then passes that delegate instead of the node ids. The node id stays in use for naming the node, and the doc comments need updating so they no longer call the node id the bookmark.

A test should parse a menu whose single item is an action carrying both a NodeId and a Bookmark, with its own distinct menu-level bookmark. It should check that the item is an IUidAction, and that casting it to IBookmarkable gives the action's own bookmark text rather than the node id or the menu's bookmark.